The database connection strings and the audio FTP server details are typed out literally throughout the code. The local database string is repeated in many methods, and each remote service has its own copy of a server address, instance and login. Pointing an install at a different server, instance, database file or FTP account means editing several methods and rebuilding, and it is easy to miss a copy. These values should be set once per deployment, outside the code, with every place that uses them reading the same configured value.

Today every method that touches the local database builds the same literal string: SQLEXPRESS, the ixsaVex.mdf file under |DataDirectory|, Integrated Security and User Instance. It is repeated in the audio download, the ReadyForDisplay updates, SetStandaloneReadyForDisplay, both batch-number lookups, the location reads, and the custom message and news channel inserts and deletes. The custom message fetch also carries its own OLE DB string for the AdService instance on the central server. The audio download sets Ftp1.Server, Username and Password from literals as well. Any deployment change means finding and editing every copy, and they have to stay identical.

I plan to move all of these into application settings and read them through My.Settings. The local database gets one setting, ixsaVexConnectionString. The FTP values get AudioFtpServer, AudioFtpUser and AudioFtpPassword. The custom message fetch names the AdService instance, while other fetches elsewhere use DPService, so it needs its own setting, CustomMessageServiceConnectionString, separate from RemoteServiceConnectionString. Merging the two would quietly send one of the queries to the wrong instance.

The remote string in the custom message fetch is written for the sqloledb provider. I could keep OleDb and store a provider-style string in the setting. Instead I am moving that fetch to SqlClient, so that every configured connection string uses one format. That means a SqlDataAdapter and a SqlCommandBuilder in place of the OleDb types. The query's positional ? markers have to become @Host and @LocUniqueID. Under OleDb those names were ignored and binding relied on the order the parameters were added. Under SqlClient each AddWithValue name must match its marker. The existing calls already use "@Host" and "@LocUniqueID", so they line up, and the comment about positional binding needs rewriting. The condbixsaVex field probably has to become a SqlConnection wherever it is declared, and that needs a look. The other remote fetches that share the field would have to move to SqlClient at the same time for the type to agree.

For edge cases, a SqlClient string rejects the Provider keyword, so whatever goes into CustomMessageServiceConnectionString must be written in SqlClient form. The local setting still has to carry |DataDirectory| and User Instance. Otherwise the reads and the updates could end up on a different database than the one the app attaches. The shared connection is closed and disposed after the fill, so its connection string still has to be set on every call before Open, and I am keeping it there. The FTP values are assigned only when Audio4 is longer than four characters, the same as now. Empty settings would fail at connect or at the FTP download, so the shipped defaults need to hold working values.

Other work follows from this. The settings file needs the new entries with application scope and their defaults. The app config has to carry them. Every other place that still uses a literal local or remote string should switch over too, so no copy is left behind. The note that the same string must appear identically in several places can then go.

A test should confirm that the custom message query, run with a known host and LocUniqueID, returns the same rows as before, so I know named binding matches the values. It should also check that changing ixsaVexConnectionString in config moves every local read and write together. The audio download should be checked to use the configured FTP account. An install whose config lacks a setting should fail clearly rather than connect somewhere unexpected.